The properties on BridaliaLoggedInUserControl are misnamed. ControlRouteUrl and ControlBottomSheetUrl hold a Page and a BottomSheet, not URLs or routes. Anyone reading the home menu setup or writing tests against it is misled about what these properties hold. The names should say what the values really are.

BridaliaLoggedInUserControl declares `Page? ControlRouteUrl` and `BottomSheet? ControlBottomSheetUrl`. HomeViewModel fills ControlRouteUrl with live view instances such as `new AccountDetailsView(new AccountDetailsViewModel())` and `new CustomersListView(...)`. Tests cast `ControlRouteUrl.BindingContext` to reach the view model, for example AssetListViewModel in the asset test and BillingSummaryViewModel in the home test. The "Url" suffix is probably left over from Shell-style route navigation, which this code no longer uses. I'll rename them to ControlPage and ControlBottomSheet. I won't add new aliases or wrap the values, because a plain rename keeps the types and behaviour the same.

Every reader and writer has to move with it: the menu entries in HomeViewModel, the test lookups, and probably the code that opens an entry and any XAML bindings. XAML binding paths are strings, so the compiler won't flag them, and I need to search for the old names there too. I'll also search for wherever ControlBottomSheetUrl is set or read. The existing tests should still find each entry's BindingContext through the new name.